The account tests only confirm that a fresh install opens on the login page. Nothing covers what users actually do: log in, see the server's message for a wrong password, register with an activation code, handle a forced password reset at first login, or reopen the app and land on the dashboard with the saved session. We want these journeys tested end to end against a real school server with known data, with the screen driven as a user drives it. Each test should start from a clean install unless it deliberately keeps the earlier session.

Today the test helper `TestApp.Start` installs the device services once per process, because MAUI keeps them in statics. It can take a data folder, runs the real `MauiProgram` through `HostApp.Start`, waits for `UiLoop.Main` to go idle, and returns the app. That is enough to assert the first page. But the app never talks to anything, and nothing resets between starts. So a test can't log in, and it can't check whether a session survives a restart.

The flows worth testing all go through the server: token login, registration, the activation check, password changes. The API client is also gaining a refresh-and-retry on 401, which only a real server exercises properly. I could fake the HTTP layer, but then the tests would pin down my fake rather than the contract. So I'll start the real `SchoolServer` in process over a `school.json` kept in the test output's TestData folder. I bind it to 127.0.0.1 on port 0 so parallel runs never collide on a port. After it starts, I read the actual address back from `IServerAddressesFeature` and point `Constants.BaseUrl` at it with a trailing slash. Some tests need different data, so `StartAsync` takes an optional change to the parsed JSON. That change is applied to a copy written in a fresh temp folder, never to the shared file. Returning the `WebApplication` lets each test dispose it with `await using`.

On the phone side, a new install means the saved data is gone. The session lives in the SQLite database at `Constants.DatabasePath`, and pooled connections probably still hold that file open. So I reset the SQLite connection pool before deleting it. The `keepSession` flag skips both steps, so a test can log in, start again, and expect the shell and dashboard. The install-once block stays, apart from also pointing `Screen.Out` at `TextWriter.Null`. The optional data folder goes away, since the session is now handled per start.

To drive the screen I wrap the host's `Screen` in a `Phone`. `Tap` and `Type` find the first item whose text or hint holds a string, then issue the screen's own `tap` and `type` commands, so the tests go through the same path a user at the host would. When nothing matches, `Find` fails with the whole rendered screen in the message, which makes a broken journey readable. `LogIn` bundles the three steps every test repeats. `Screen.Out` goes to `TextWriter.Null` so the tests don't flood the output. After starting I call `Show`, which probably lets the UI settle the way the idle wait did; I should confirm that it does.

Two things can't run at once: `BaseUrl`, the SQLite file and the MAUI app are all process-wide. So I'm turning off xUnit's test parallelization for the whole assembly instead of trying to isolate them.

The account tests get rewritten on top of this. They should check several things: a start without a session lands on `LoginView` and a kept session lands on `DashboardView` inside `AppShell`; a wrong password shows the server's "Invalid user name or password" and stays on login; a wrong activation code keeps the user on `RegisterView` while the right one moves on to creating a password; and a forced reset at first login leads to `ChangePasswordView`. After registration or a reset, logging in with the new password should succeed.